When the player clears all saves with the Clear button on the start screen, the game should behave like a first run. The shake setting does not do this: if shake was turned off before clearing, it stays off until the game restarts, even though a fresh save means shake is on.

Today the `Start` flow opens `Window_Start`, calls `InitFirstRun`, and only then sets `m_IsShake`. It negates the `KeyShake` value read from `AppConst.GameGlobalFile`. `InitFirstRun` seeds the time-limited offer and the single coin. The clear path probably calls it again to rebuild first-run state, but it never re-reads shake. So after a clear, the in-memory `m_IsShake` still holds whatever the player last chose. I could have the clear handler set `m_IsShake` itself. Instead I will move the read into `InitFirstRun`, so every route into first-run state picks up shake from the save. I will put it after the first-run block, not inside the condition, so it also runs when a save exists. The startup order stays the same, since `Start` already calls `InitFirstRun`.

An empty `KeyShake` gives `!ToBool()`, which is presumably true, meaning shake on. I will update the method's summary to mention this. The start-screen test should open settings, toggle shake, tap Clear, and assert `GameManager.m_IsShake` is true. Language and volume resets are probably handled elsewhere, and the same test can check them.